The device mode map view, which picks the device each mode button (TV, Cable, VCR, DVD) runs on short and long press, does nothing when OK/Done or Cancel/Back is pressed. OK should save the picks. Cancel should ask for confirmation first and then leave the mode buttons as they were.

The code-behind of DeviceModeMapView now has only its constructor and no handlers, so its buttons do nothing. The view model is being given the real work: it loads devices and the account's mode mappings on activation and exposes per-mode picks. I'll add a typed DeviceModeMapViewModel property that casts ViewModel, and keep the handlers thin: OKButton_Click calls HandleOkClick. CancelButton_Click doesn't cancel directly. It opens CancelConfirmControl's confirmation dialog, and only the CancelConfirmed event calls HandleCancelClick. A stray click on Back then can't throw away the user's picks.

The XAML has to wire OKButton, CancelButton and the confirm control's CancelConfirmed event to these handlers. The guided Back/Done buttons probably share these handlers. A test should check that picking a device for DVD and pressing OK saves the mode mapping and returns to the dashboard.